Two WBSData objects compare as equal even when their cost code lists differ, so a list of codes 1 and 2 looks the same as codes 1 and 3. Equality should depend on which cost code values are present, ignoring order but respecting duplicates. Assigning one WBSData from another should keep the existing wrapper for a code both lists share. Tests should cover both.

Today WBSData.Equals compares CostCodeLookupIds by joining the two lists with the wrappers themselves as keys. Wrapper<T> has no Equals or GetHashCode override, so the join matches only identical references. Two separately built lists never share instances, so the join is empty, All over an empty sequence is true, and any two non-null code lists pass. I want Wrapper<T> to compare by Value, with a matching GetHashCode, and the list check to sort both sides by Value and use SequenceEqual. That makes the order irrelevant but still catches different lengths and duplicates: [1,1] against [1,2] must fail, which a set-style or Join-based check could miss. A null Value should be handled through the static Equals and a hash of 0. When either list is null the comparison is skipped as before.

In the test file I add a small Codes helper that builds a WBSData from ints. I use it for new equality assertions: reordered lists are equal, a different member is not, and duplicates matter. The existing AssignFrom test uses the helper too, and now also checks that after assigning [2,3] over [1,2] the first element is the same wrapper instance that held 2 before. AssignFrom probably relies on wrapper equality to match items, so its behaviour still needs a look now that equality is by value.